The setup steps repeat the same literals, the "notes.ini" and "servlets.properties" file names and the Domino registry key, across many classes. Each name should be defined in one place, so that a rename or a different registry location needs only a single edit.

ANotesIni writes "notes.ini" twice: once in the step description passed to the base constructor, and once when it combines _SetupController._Path with the file name to check that the file exists. AServletsProperties repeats the same pattern for its file, while BNotesIni and BServletsProperties write their file names once, in their step descriptions. The registry lookups spell out "HKEY_LOCAL_MACHINE\\SOFTWARE\\Lotus\\Domino\\1" in full for both "Path" and "DataPath". Any drift between these copies would have a step look for one name while its description shows another.

I'll put the names as constants on SetupController (NotesIniFile, ServletsPropertiesFile, DominoRegKey), since every step already goes through SetupFormModule._SetupController. The DLL name belongs on BObsavioDll as obsavio_dll, and the EXTMGR_ADDINS step refers to it there. The values must stay exactly as they are now, so behaviour is unchanged. A test should check that each description still reads "Locate the 'notes.ini' file." and that the resolved paths are the same as before.